The SPED Fiscal export lists purchase entry invoices (from TBL_COMPRAS_NOTAFISCAL_ENTRADA) as outgoing invoices that the company issued itself. They should be reported as incoming invoices issued by third parties, the suppliers. Otherwise the generated file misclassifies every purchase document and fails validation.

The query that reads TBL_COMPRAS_NOTAFISCAL_ENTRADA hardcodes the indicator columns: IND_OPER is 1 and IND_EMIT is 0. In the SPED Fiscal layout, IND_OPER 0 means an entry and 1 means an exit. IND_EMIT 0 means the company issued the document itself and 1 means a third party issued it. Each row comes from a purchase entry whose COD_PART is CD_FORNECEDOR, so these documents are entries issued by the supplier. The two literals are swapped. The fix is to set IND_OPER to 0 and IND_EMIT to 1.

I keep them as constants and do not derive them from a column. This query only reads supplier entry notes, so the values never vary here. An entry note the company issues for itself would need IND_EMIT 0. This query doesn't handle that case, and it probably needs a look elsewhere. The sales-side query probably deserves a quick check for the same swap. A test should assert that every record this query returns has IND_OPER 0 and IND_EMIT 1.